Shots currently fly in exactly the aimed direction every time, so gunfire looks mechanical. Bullets should get a small, configurable random deviation in direction while keeping their launch speed, and it should be possible to switch this off where exact paths matter.

Right now the shot test fires along Vector3.right and asserts that rb.velocity.x equals 70 to two decimals. That only holds while the launch direction is exactly the aim direction. Once a small random tilt is applied, the speed stays the same but the x component shrinks slightly. So I check the magnitude against 70 instead. I add a bound that x stays above 69.8, which pins the spread to a small angle without tying the test to a particular random draw. Seeding the random generator instead would make the test fragile and would hide whether the speed is actually kept. The later checks after one second use ranges and still hold.

The sine-wave test reads wave.rb.velocity.x as the sideways swing and compares it with the slowed bullet's speed. A random tilt would add to that sideways value, so I set the deviation to zero on the wave bullet only. The slowed bullet is measured by magnitude, so its default spread does not matter there. The bullet code itself still has to gain the setting and rotate the launch velocity without changing its length.